In UnlockShop, every call to SetActive passes its boolean as a named argument (`value: false`, `value: true`). This is noisy and differs from how Unity code is usually written. The calls should read as plain positional booleans, with unchanged behaviour, so the class is easier to read and matches common style.

The class toggles `unlockGO` and `unlockShopGO` in three places: when the open-shop button is clicked, inside the branch that clears `m_UnlockTutorialDisplayed`, and in the level-unlock check. That check hides both objects and returns if `unlockedLevel.levelId` does not match `levelIdForUnlock`. Otherwise it sets the flag, shows `unlockGO` and records `_unlockEquippedStartTime`. Each SetActive call names its parameter `value:`. That is legal C#, but it adds nothing when the method takes a single bool. It reads oddly next to idiomatic Unity code.

I am only dropping the argument names and keeping each true/false exactly as it is. The order of the calls and the early return stay untouched, so runtime behaviour cannot change. I am not rewriting the paired calls into a helper, because that would mix a refactor into what should be a style-only cleanup. No other file needs to change. No new test is needed. Any existing test of the show/hide states should pass unchanged, since the compiled calls are the same.